The file's using list has picked up namespaces it never uses, such as Carpa.Runtime.Services, CarpaServer.vch.Common and CarpaClient.OcxDeviceInterface. These stale references clutter the header and tie the file to assemblies it does not need. Only the using directives the code actually relies on should remain.

The file imports a long set of namespaces, and several are unused: Carpa.Runtime.Services, CarpaServer.vch.Common, Galbenia.Windows.Controls.Search, Galbenia.Windows.Core, CarpaClient.OcxDeviceInterface and CarpaClient.vch.Vip. Probably they were left behind as the code moved. I drop just these and keep the rest, including the C alias for Galbenia.Common and CarpaClient.Vip. I am not reorganising or sorting the block, because a minimal edit is easier to review. Other client files with the same kind of leftover imports need the same cleanup.

The main risk is an import that is only used in a subtle way. Extension methods are the obvious case: they resolve only when their namespace is imported, so a build can fail or quietly bind to a different overload. Ambiguous type names are the other case. I will check CarpaClient.vch.Vip against CarpaClient.Vip in particular. The real test is that the project still compiles with no new errors or warnings and behaves the same.